The box cast in Skill_Jump's obstacle check is hard to read. The variable holding the cast's centre is called halfExtends, the one holding its half size is called hightLength, and a comment is needed just to explain which is which. The struct is also assigned a value that is never used. The code should read plainly, with behaviour unchanged.

Right now the check builds two vectors and passes them to Physics.BoxCast. The first is the centre: the vehicle's x, a height of 0.5, and a z 0.1 past collider.bounds.max.z. It is named halfExtends. The second is the half size, (1.5, 0.5, 0.05), and it is named hightLength. The names are swapped relative to BoxCast's parameters, and both are misspelled, so the two-line comment exists only to undo the confusion. hitInfo is also set to new RaycastHit() right before being passed as an out parameter, and BoxCast always overwrites it.

I'll rename the vectors to center and halfExtents to match the API, shrink the comment to a single line describing the 3 × 1 × 0.1 box, and drop the dead assignment. The arguments keep the same values in the same order, so the cast, layer mask, distance and hit handling stay identical. A quick play test that jumps still detect vehicles ahead on layer 8 is enough to confirm nothing shifted.